The form code carries a lot of noise that the compiler and analyzers flag. It calls ToString() on values that are already strings, such as the belt width text and the sprocket shape passed to the shaft weight lookup. It stores dialog results in locals that nothing reads. It has a using directive for the namespace the file already sits in. This clutter hides real warnings and makes the belt width and dialog code harder to read. I want it cleaned up so the build is quieter, with every calculation, text box value and dialog behaving exactly as today.

Today the belt width check formats each snapped width in a fixed way. There are three branches: too small, zero increment, and a normal snap. Each one calls Data.DecimalPercision2 on the converted width, calls ToString() on that result, and hands it to Data.ReplaceDecimalSeperator with false. The shaft weight update passes item.Shape.ToString() to Data.GetShaftWeight. Several handlers open a modal dialog by assigning form.ShowDialog(this.gbApplication) to a local called dialogresult that nothing ever reads: the catenary sag, efficiency loss, friction and language dialogs. The file's using directives also include using MelvoVia, although its classes are declared inside namespace MelvoVia.

None of this changes behaviour. It is only noise. DecimalPercision2 probably already returns a string, since elsewhere its result is assigned straight to totalBeltLength.Text. Calling ToString() on it is then a no-op. Before I drop the call, I still want to confirm that the overload chosen for a double argument returns string. The same goes for item.Shape. If it is a string, the call is redundant. If it is an enum or some other type, removing ToString() either breaks the build or picks a different GetShaftWeight overload. I need to check that property and the signature first. The namespace using is redundant because names in the enclosing namespace already resolve.

For the dialog results, I could discard them explicitly or turn them into branches on the result. The code around them shows that no one wants the result. The friction, efficiency and language dialogs do their work in FormClosing handlers, and the efficiency comment says FormClosing fires however the dialog is closed. The catenary handler deliberately reruns the total length whatever the result. So the simplest correct form is a bare form.ShowDialog(this.gbApplication) call. I'd rather remove the unused locals than silence the warning with a pragma, which would also hide future unused-variable warnings in this file.

There is one subtle point. A ToString() call on a null reference throws, but passing null along does not. If DecimalPercision2 or item.Shape could ever be null, the failure would move out of this code and into ReplaceDecimalSeperator or GetShaftWeight. I should check whether either can be null. Probably neither can, because one is a formatting helper and the other is a sprocket property read from data. The dialogs stay modal. In the catenary handler, form.Dispose() still follows the call, so the order of showing, disposing and recalculating stays the same.

The same kind of cleanup belongs in the other forms and helpers, so the project-wide warning count actually drops. That covers the (float) casts on literals in the Word report, the unused language local and surplus String.Format arguments there, the unused XmlReader and the InnerText.ToString() calls in the XML reader, a throwaway ebelt temporary, and another unread dialog result. One of these spots needs more care. The material combo setter currently calls ProductMaterial.ToString().Trim(). Dropping Trim() is not purely cosmetic if stored values can carry whitespace, so I'll look at that separately rather than treat it as noise.

To test this, I'd pin down the belt width text in all three snapping branches, comparing it character for character with today's output in both decimal separator settings, and check that Data.svbeltwidth still matches it. I'd check that the shaft weight for a known sprocket and material is unchanged, along with the deflection and torque that follow from it. I'd check that closing each dialog by OK, Cancel or the close box still runs its closing handler and the recalculation. Finally, the build should report fewer warnings and no new ones.